The event raised whenever the undo/redo bitmap queue changes is called BitmapOperationsChanged. That reads as though it concerns the bitmap operations themselves, when it actually signals that the queue moved: a new image was stacked, or an undo or redo happened. Code that subscribes to it, such as refreshing undo/redo buttons, is harder to read than it should be. The event should be named QueueChanged, and its behaviour should stay exactly as it is.

Right now StackBitmapInQueue, UnstackBitmapInQueue and the restack method each end by null-checking BitmapOperationsChanged and raising it with a fresh RoutedEventArgs. For unstack and restack this happens after the guarded index moves on iwbmpc and iwbmpp. The doc comment on UnstackBitmapInQueue says the event fires even when there is nothing to undo. The only thing wrong is the name, because what these three methods report is a change of queue state. I am renaming the event to QueueChanged. I am not keeping the old name as an alias, and I am not adding a second event next to it, because two names for one signal would just invite confusion. I keep the raise pattern and the unconditional firing as they are, and I update the doc comment so it names the new event.

The event declaration and every subscriber to BitmapOperationsChanged still need to be found and renamed, probably in the window code that enables the undo and redo commands. Alongside this I am giving the worker completion event, currently k, the name WorkerOperationCompleted. That handler calls StackBitmapInQueue before it raises the completion event, so QueueChanged fires first. A test should subscribe to QueueChanged and check three things: it fires once for each stack, unstack and restack; it fires on an undo with nothing to undo; and it still fires before WorkerOperationCompleted.